Ad-reward progress in the store doesn't survive a restart. A tier claimed today shows as claimable again, watch counts revert, and a tier that resets on a new day loses the reset. Ad watches and claims should persist across app restarts so players keep their progress and can't re-claim rewards.

In RTSingleAds the code only writes into the in-memory arrays on settingData. When a tier is claimed, it sets AndroidAdsGetState[index] to 1 and stamps AndroidAdsGetTime[index] with today's date. When an earlier-day claim resets the tier, it zeroes AndroidAdsSum[index] and AndroidAdsGetState[index]. Nothing pushes those arrays to storage, so a restart brings back stale values. The settingData object already has per-field setters such as Set_AndroidAdsSum, Set_AndroidAdsGetState and Set_AndroidAdsGetTime. I'll call the matching setter right after each array mutation. A broad save would touch unrelated data, and per-field setters keep each write tied to the field it changed.

The same gap exists elsewhere. RTAdsInit.addWatchAdsTimes increments AndroidAdsSum without persisting. RTPurchasePanel sets firstTimeChargeStates without calling Set_firstTimeChargeStates, so a first-time gem bonus could be granted again after a restart. Tests should restart and check three things. A claimed tier still reads 今日已领取 with its button disabled. The next tier keeps its 1/10 count. A tier whose claim date is old resets, and its fresh watch stays as 1/5 after another restart.